The list-level properties on ListLevel have misleading names. The number format is called ContainingSection, the level text ContainingParagraph, the justification ContainingSpan, and the per-level paragraph properties IsInline. The numbering writer and loader that use them read as if they touch unrelated document structure. Give these members names that say what they hold, so list numbering code can be understood and maintained. Behaviour must stay exactly the same.

In the DocxPackageWriter loop over list levels, numFmt gets its value from NumberFormatToXml(level.ContainingSection), and lvlText gets its value from level.ContainingParagraph. lvlJc uses AlignmentToXml(level.ContainingSpan), and the level's pPr comes from level.IsInline. These names say nothing about the numbering data they carry, and IsInline sounds like a boolean even though it is a Paragraph2. ListLevel has the same problem elsewhere: Parent holds the level number, IsBlockContainer the indent, ContainingCell the space, ContainingRow the level numbers, and ContainingBlock the follow character. I'm renaming them all to NumberFormat, LevelText, Alignment, ParagraphProperties, Level, Indent, Space, LevelNumbers and Follow, and updating every use site I know of. That covers this writer, the DocxLoader numFmt/lvlText/lvlJc/pPr branches, ListItem, and DocumentContext's GetDefaultNumberFormat and level setup.

This is a pure rename, so I'm not adding wrappers or obsolete aliases. The class is internal, so no outside callers depend on the old names. I'll let the compiler find any reference I missed. Other files probably still refer to the old names and need a search as well. WriteRunProperties already uses level.RunProperties and stays as it is. Values written to and read from XML do not change. A round-trip test should check that a list with several levels and custom numFmt, lvlText, lvlJc and pPr indents loads and saves to identical XML. It should also check that the loader still copies a positive pPr Spacing into doc.LineSpacing.